The shop tests still assume the old rewarded-video behaviour, where no video is ready until a test ad is loaded by hand. Now a video is ready from the start and is ready again after each one is watched, so a badge click opens the watch popup straight away. The shop tests should follow this. They should unlock the locked shelf items the way a player does, by tapping the badges and watching the videos, instead of setting the all-unlocked flag. They should still check that the "no video" popup appears when a second badge is tapped during the same visit.

Right now the shop tests begin with PlayerPrefs.SetInt("GAME_UNLOCK", 1), which skips the ad path completely. The unlock test clicks reward1, expects adPop2, calls LoadTestAd on the mediation handler's rewardBasedVideo, and then clicks again to get to playBtn. That matches a fake that starts with no video and empties itself after each show. The menu tests now expect IsLoaded to be true at the start and to stay true after a reward. The play harness clears the no-fill switch on every start, and failure is now set up on purpose through SetNoFill. So the first click on reward1 opens adPop1 directly, and the LoadTestAd step has nothing left to do.

I'll add a small helper that walks the six locked items from the menu. For each one it enters the cleaning shop, runs Tray() and the 2.1-second wait that the existing test already needs before the badges respond, then clicks reward i, playBtn and homeBtn. At the end it asserts that "Cleaning" reads "111111". It is one item per visit because the veg version and its doc comment say the menu asks for each ad. I'll copy that rather than try to chain badges inside a single visit. The two gameplay tests will call this helper instead of setting GAME_UNLOCK, so they run along the player's real path.

In the unlock test, after reward1 is watched and "010000" is stored, clicking reward0 in the same visit should show adPop2. That keeps the "no video" popup covered, probably through the same per-visit limit, and it is worth checking the scene code to be sure. The later GAME_UNLOCK step, which reloads the scene, stays as it is. The helper's final assert on the full string is what confirms all six badges really unlock.